The death-and-respawn fade logic relies on a boolean field called just `f`. That name says nothing about what it tracks, so anyone reading or changing the respawn sequence has to trace every use to work out its meaning. Give the flag a self-describing name, including in the explanatory comments, without changing how the death fade, respawn or restore of player control behaves.

The field `f` starts out true. While `player.Dead` is set, it decides whether `fading` climbs by 2 per update or drops by 2. When `fading` goes above 250, `f` is set to false and the player is moved back to (150, 150). Once `fading` reaches 0 or less, the player's movement comes back, invulnerability and dead are cleared, and `f` is set to true again. So the flag really means "the screen is currently fading toward black". I'm renaming it to `fadingIn`, which reads naturally in each place it is used.

I considered replacing the flag with a phase enum, but a two-state fade fits a bool, and that would change structure rather than just make the code clearer. This is a pure rename. I need to update the declaration, every read and write in the dead branch, and the two comment lines that mention `f`. The field is private to this class, so nothing else should refer to it, though I'll still search the project for stray uses. Behaviour should not change: a test or manual check should show the same fade to black, teleport to spawn, fade back and restored control after death.